The turn-banner countdown in the Controller class is held in a field named `tt`. The name says nothing about what it does, so anyone reading the GUI code has to trace every use to see that it times the "X's Turn..." banner. I want the field renamed to something that describes its purpose, with no change to how the banner behaves or how long it stays up.

Right now `tt` is a private float in Controller that starts at 3. In the GUI drawing branch it goes down by Time.deltaTime / 2 each call, and the turn label with Global.name1 or Global.name2 is drawn while it is above zero. In the outer else branch it goes back to 3. The comment already explains the half-speed decrement and the roughly 6 s banner, but it has to say "tt", and that reads poorly. I'll rename it to `turn_time`. That fits the snake_case style of nearby fields like native_width better than a camelCase name would. I considered a clearer name such as a "remaining" counter, but the comment already covers the semantics. A plain rename keeps this a pure refactor.

Every read, write and reset has to change together: the declaration, both player branches, the reset to 3, and the comment text. Since the field is private, nothing outside the class can refer to it. I'll still search the rest of the file for any stray `tt` before I finish. A quick check in play mode should show the banner still appears for each player and disappears after about the same time as before.